The effects tests no longer match what gameplay does. The audio bar is meant to follow the music from the moment the scene loads, not after a test wires it up. Gameplay should also start a capped screen recording, and only stop it when the run ends.

Right now the audio-bar test loads gameplay and turns off hasMax. It runs one second and asserts the bar's y scale is under 0.1, because the inspector has no source yet. Only then does it assign MusicController.mc.audioSource and check the scaled level after three more seconds. Once the gameplay scene builder hands the music source to the bar itself, that early near-zero check no longer describes real behaviour, and the manual assignment is redundant. So I drop both and keep only the steady-state assertion after three seconds.

The recording test currently asserts Everyplay.IsSupported() is false. That means the test never covered recording starting at all. I want it to pin down that entering gameplay asks for "max minutes 5" and then "start recording". Because Everyplay.asked accumulates across the run, the end-of-run check has to skip those first two entries before expecting the score metadata and "stop recording". Skip needs System.Linq in this file, which still needs a look. The Everyplay fake probably has to report support for this to pass.